The Windows subscription notice banner doesn't build under MAUI. Its four parts, the mark, the text block, the action button and the close button, are placed in grid cells with the old cell-initializer syntax, which MAUI's Grid no longer supports. It should compile and lay them out in the same four columns.

The constructor sets `Content` to a `Grid` with four column definitions. It fills `Children` with tuple-style collection initializers like `{ mark, 0, 0 }`. That syntax relied on the Xamarin.Forms grid children list having an `Add(view, left, top)` overload. In MAUI, `Grid.Children` is a plain list of `IView`, so the compiler probably can't find a three-argument `Add` to bind the initializer to. Grid placement now goes through the `Grid.Add(view, column, row)` extension instead.

I'll keep the grid construction, column spacing and column definitions as they are, and store the grid in a local. Then I'll add each child with `grid.Add` at column 0 through 3, row 0, and assign `Content` last. This matches how the new support pages and the main page's tile grid build their grids. It keeps the column assignment explicit rather than setting attached properties by hand. Other views may still use the old initializer form and are worth a look. A check should confirm the project compiles and the four elements still render left to right in their columns.